Applying a manual IPv6 setting fails when no IPv6 default gateway is given. The empty gateway cannot be parsed as an address, so the whole apply aborts. An empty gateway should simply mean "no gateway", since many static IPv6 setups have none.

Right now, the manual IPv6 branch passes setting.IpV6DefaultGateway straight into IPAddress.Parse. For an empty or blank string, that throws. The existing comment notes that these parses are not caught, so the exception escapes the method. The IPv4, DNS and WINS changes made earlier stay applied while IPv6 is left unconfigured. A missing gateway is a normal configuration, not bad input, so it should not reach the parser at all. I'll map null or whitespace to a null gateway and pass that on to LantavoNetworkInfo.SetStaticIpV6. An invalid non-empty gateway, like an invalid address, should still throw as it does today.

Passing null only works if SetStaticIpV6 handles a null gateway by leaving the gateway unset rather than dereferencing it. That probably needs a change there too, so I need to check it. The trace line logs the raw setting string, so an empty gateway will appear empty in the log, which is fine. Tests should cover three cases. An empty or whitespace gateway should reach SetStaticIpV6 as null without throwing. A valid gateway should be parsed and passed through. A malformed gateway should still throw.